The CoverageType enum has several names for one value: Insurance, Peril, Main and PROTECPRI all mean Coverage, OptionalBenefit means CovOption, and CoverageOption means Option. Base and Additional sit at 3 and 4, the numbers the client's constants use for coverage levels. Each kind should have one name and a value that clashes with nothing, so that matching and name lookups are clear.

Right now the enum carries aliases whose comments explain which layer uses each name. When values are duplicated, ToString and Enum.GetName are unclear about which name comes back, and readers have to trace the aliases by hand. Base = 3 and Additional = 4 also match the client's ChildCovOption and Option numbers, so a value that moves between the layers can be read as the wrong kind. My fix is to drop the aliases and move Base and Additional to 55 and 56, the next numbers after UniqueGarantie = 54. I still need to check that 55 and 56 are free. I also need to check whether Base or Additional is stored anywhere as a number, since old stored rows would then need migrating.

Every caller of an alias has to switch to the canonical name. PROTECPRI, Main, Insurance and Peril become Coverage, OptionalBenefit becomes CovOption, and CoverageOption becomes Option. A full build will catch any caller I miss. Tests should pin down that each member maps back to its own name and that Base and Additional no longer share a value with the client's coverage levels.